The local helper that reads string values from the uninstall registry key is named with a single letter, S. That makes the Entry construction harder to read and to search. It should get a descriptive name that says it returns a value's text, with no change in behavior.

The read method opens the entry's key under HKCU and defines a local function, S, which returns a value as a string, or "" when the value is missing or not a string. That function fills every text field of Entry, and EstimatedSize is read separately through the int pattern. The name S says nothing. Searching for it is useless, and a reader has to go back to its definition to tell it from the size read. Alongside this, the comments elsewhere move from "game" to "app" wording, so this is a readability pass, not a fix.

I am renaming it to Text, which is short enough to keep the argument list of the Entry construction compact. It also sets the string reads apart from the DWORD size read. The logic stays the same: the null-coalescing to "", the int check, and the argument order are untouched. It is a local function, so no callers elsewhere need updating. Existing tests for the read path should still pass unchanged. Missing values should still come back as "", and a non-int EstimatedSize should still read as 0.